The ZenneRia .ven outbound record has a pallet section. When a row has only one or two distinct pallet groups, fewer 16-character blocks get written, which shifts every field after them. The section should always hold exactly three blocks, with zero-filled blocks for any missing groups. Pallets flagged as deleted should also stop counting toward a group's UDC count.

Right now the code builds lotUDC from non-deleted, non-zero pallets of the row. It groups them by distinct Quantity with a Udc count, sorts by count and then by quantity, and keeps up to three. The count lambda only matches on Quantity, so deleted pallets with the same quantity inflate Udc. I'll add !collectionItem.IsDeleted there. For each group it writes one 16-character block, but nothing pads when there are fewer than three groups. Only the empty case goes to the else branch, which the old comment says pads to three blocks. So the record length changes with the number of groups, and that breaks the fixed-width layout. The simplest fix that keeps the existing loop is a trailing loop from lotUDC.Count up to 3 that writes four "0000" pieces each time. I'll also update the comment.

Take(3) already caps the list, so the padding loop never runs past three. The outbound test needs a row with a single 100-piece pallet. It should assert one block "0001000000000100", then 32 zeros, then the spaces that follow, which pins both the count and the padding.